The magazine screen shows no issues, and MyRss.Get() returns feeds whose channels and items are empty or missing. Feed entries should come back with their title, publication date and link filled in, so the app can list issues and play their mp3 files.

MyRss.Get runs the request through RestSharp's Execute<RssFeed> and returns response.Data. Channel.Items, RssFeed.Channels, and Item's Title, PubDate and Link are all getter-only auto-properties. RestSharp's deserializer probably fills objects through property setters, so it has nothing it can write to. The result is Channels holding whatever the RssFeed constructor put there, and items that never get their fields. The simplest fix that keeps the types the same is to give each of these properties a public setter. I'll also reword the comment in Get so it no longer says the properties are getter-only.

Setting values through constructors isn't an option, because the deserializer needs a parameterless type it can populate. I still need to check what the RssFeed constructor assigns to Channels, since the deserializer may now overwrite it. A test should fetch a feed through MyRss and check that it has a single channel, that item titles come back in order, that PubDate parses to the file's timestamp, and that Link ends with the escaped mp3 path.